The physics code in the movement states is hard to read because of misleading local names. The per-frame time step is called "momentum", and the velocity being worked on and written back is called "previousVelocity", even though it is the current velocity. Anyone tuning air or ground movement has to reverse-engineer what these mean. The names should say what the values are, with movement behaviour left exactly as it is now.

In the air state's ApplyPhysics, the seconds elapsed this frame go into a float named momentum. A Vector2 named previousVelocity copies entity.Velocity, gets walk acceleration and air drag, is clamped to WalkSpeed, moves the position, has any axis zeroed if that axis did not move a whole pixel after rounding, and is then stored back as entity.Velocity. Nothing about it is "previous". The real previous value is entity.PreviousPosition, which makes the name more confusing, and a time delta is not momentum. The ground state repeats the same pattern, and the gravity-flip code also uses momentum for the frame time.

I'm renaming momentum to elapsed and previousVelocity to velocity throughout, changing no statements. Renaming within each method is enough, and I'm not pulling the shared integration into a helper. The states differ in drag factor, clamp limit and whether gravity applies, so merging them would change structure, not just names. In the gravity-flip code I leave currentVelocity alone because that name is already accurate. At the same time I'm renaming the Back-button field A to backButton, since it isn't the A button. The double Status() query stays as it is. Because this is only renaming, existing behaviour checks should pass unchanged. A test would pin down that the snapping, velocity zeroing, clamping and drag results are identical for a given frame time and input.